When any pet drives into a waypoint that has a prop at its mount point, every pet in the scene reacts to that prop, not just the one that arrived. Only the pet that actually entered the waypoint should react. Otherwise pets elsewhere animate and interact with props they are nowhere near.

EnteredWaypoint receives the waypoint, the driver GameObject and a type, and it runs on every PetWayPointAI for every driver entering any waypoint. It reads the waypoint's WaypointTriggers.m_dependancyMountPoint, and if that mount point has an m_propGO it goes on to the prop reaction, starting with m_locomoationAnimationName. Nothing checks driverGO, so every pet reacts to one pet's arrival. The simplest fix is to compare driverGO against this.gameObject in that same condition. I am not filtering at the subscription level because the broadcast may feed other logic that still needs to hear every driver. The comment should say that every pet hears every event but only the driver reacts.

The GetComponent<WaypointTriggers>() call still runs for all pets before the check, so a waypoint missing that component still throws for every listener. I am leaving that as it is. I should check whether the event passes the pet's own root object or a child collider's object as driverGO, because a child would never match. A test should put two pets in a scene, drive one into a waypoint that has a mounted prop, and assert that only that pet plays the animation.